Comparing two TFM context group setups with Equals crashes with ArgumentNullException whenever ContextSetups, Pulsers, Receivers or either wave-type list is null on the left-hand instance. Setups loaded from older history versions can carry such null lists, so an equality check should not blow up. Equals should instead give an answer: two null lists count as equal, and a null list against a non-null one counts as different. This applies across the setup history versions that share this comparison, not just one.

Today Equals on TotalFocusingMethodContextGroupSetups chains direct SequenceEqual calls on ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. Enumerable.SequenceEqual throws ArgumentNullException when either argument is null. So a null on this side throws, and a null on the other side throws too. The summary comment documents this as if it were intended. Other fields are more forgiving: ComputationZoneSetup goes through the static Equals, and in some versions SoundVelocities already has its own null-aware AreSameVelocities. Equality should not be the place where a missing list becomes an exception.

I'll add a small private static generic AreSameSequences helper. If either side is null, it returns true only when both are null. Otherwise it defers to SequenceEqual, so order-sensitive comparison with the element's default equality is unchanged. I'm keeping it local to each versioned class rather than adding a shared extension, because each history version is self-contained and the same helper goes into the R4, R18, R25 and R31 variants alongside this R13 one. It's worth checking whether other versioned copies also need it. A null-to-empty coalescing approach would make null equal to an empty list, which is a behaviour I don't want to invent. The doc comment has to change so it stops promising an exception.

GetHashCode probably needs a look too, so that it stays consistent and doesn't throw on the same null lists. Tests should pin down four cases: both lists null gives true, only this side null gives false, only the other side null gives false, and equal non-null lists in a different order give false.